Network requests across the client pass raw numbers for both the server channel and the message code, for example 20 and 121607. That makes calls hard to read and easy to get wrong. Every send and response check should refer to named values for the game server and each message type.

In the login scene, the request for the player's initial game info calls sendRequest with 20 as the server tag and 121607 as the message code. Nothing at the call site says that 20 means the game server or that 121607 is GetPlayerGameInitialInfoReq. The same pattern runs through skills, evolution, tasks, capture and the stage map. In some places, such as UIUpgradeInfo, ManageDialog and StageMap, response handlers compare head.code against bare numbers like 221112 or 222008. A typo in any of these fails without any error.

I'm replacing the literals with NetConfig.GAME_SERVER_TAG and per-message constants in MessageCodeConfig, named after the request and response types. Per-file local constants would just scatter the same numbers again. The constants must keep exactly the same values, so that the bytes sent on the wire and the branch matching stay the same. Because StageMap's switch cases now use these constants, they probably need to be const and not static readonly. A test should check that each named constant equals the old literal.